The traffic cleanup scripts qualify `gameObject` and `transform` with an unneeded `base.` prefix. That reads oddly next to the rest of the code and hides the actual logic. They should use the plain member access, with no change in behaviour.

In TRAFFIC_DESTROY, `base.gameObject` appears twice. The first is in the distance sample taken when `Time.frameCount % 500 == 0`. The second is in the `UnityEngine.Object.Destroy` call that runs once the cached `distance` exceeds 300f. Neither class hides or overrides `gameObject`, so `base.` resolves to the same inherited MonoBehaviour member as the bare name. The prefix is just noise. I'm dropping it rather than rewriting the checks, because the goal is readability, not changes to the sampling interval, threshold or `TRAFFIC_CURRENT` bookkeeping. All of that stays exactly as it is.

The sibling TRAFFIC_DESTROYS has the same pattern. It uses `base.transform` in its z comparison against the camera minus 70f and `base.gameObject` in its Destroy call, so I'm cleaning both files together to keep them consistent. There is no new behaviour to test. A check only needs to confirm that objects are still removed under the same conditions as before, and that the project still compiles.